When a variant group (tabAnagraficaGruppiVarianti) is updated locally, its stored cloud id may point to a record that no longer exists in the cloud. Today that update does not bring the group back, so the cloud stays out of step with the DUE database. The update should instead create the group in the cloud again and save the new cloud id on the local row.

On an update, TabAnagraficaGruppiVariantiPortingRestService reads the stored IdCloud from tabAnagraficaGruppiVarianti and asks the cloud for that record with a GET on VariantiProdottiGruppi. When that lookup returns no data, the record is gone. Probably the current path then treats the update as done, or sends a write aimed at an id that no longer exists. I want a missing cloud record to be handled like a first insert: a POST to VariantiProdottiGruppi, then an update of the local IdCloud, so the next change has a valid target. I don't want to PUT to the stale id, because there is nothing there to update. Sending a POST on every update would also be wrong, because it would duplicate groups that do still exist.

To test this, CloudDiTest has to let a test supply rows from the DUE database. I'm exposing those as RigheDue so the IdCloud query can return 8. The test server answers every request with null data by default, which simulates the missing record. The test should pin down the exact order of requests, a GET on /8 followed by a single POST and nothing else. It should also check that the UPDATE of tabAnagraficaGruppiVarianti's IdCloud is sent to DUE.